This test class has its own private helper that opens the app's Labor.db and runs a scalar query. The shared test database helper already does almost the same thing, but it only targets its own fixed file. Remove the duplicate so one helper serves every SQLite scalar check in the tests, including queries against a database in an arbitrary app directory. Test behaviour must stay the same.

Right now this test class has a private static Scalar(app, sql). It builds a SQLiteConnection to Path.Combine(app, "Labor.db"), opens it and returns ExecuteScalar. The tests use it to assert that one WorkerMaster row has CardNumber '12345678' and one TeamMaster row has DataID 'T1'. TestDatabase.Scalar(sql) does the same steps, but it always connects to FilePath. That difference is the only reason the private copy exists.

I'll give TestDatabase.Scalar an optional database parameter, with the connection string falling back to FilePath when it is null. A second overload would also work, but the optional parameter leaves every existing call to Scalar(sql) unchanged. The two assertions here then pass Path.Combine(app, "Labor.db") explicitly, and the private helper is deleted. The return type is still object, so Assert.Equal(1L, ...) still compares against SQLite's boxed long count. Other callers of TestDatabase.Scalar probably need no edits, but a quick search is worth doing to confirm. The existing assertions are enough as the test: they must still pass against the per-app database.